Opening an Outlook draft for someone to review and send by hand currently means supplying a password and a send mode, even though neither applies in that case. Callers should be able to hand over just the message details and have Outlook display the draft for the user to send themselves.

The only constructor for emailThru_Outlook takes ten arguments, ending with emailPWord and display_or_send. A caller that only wants the draft shown has no password and has no reason to pick a mode. I'll add an eight-argument overload that chains to the full one with null for both. The doc comment on that overload promises the message is shown for the user to send. That depends on how the existing body treats a null display_or_send, and probably a null password as well. I need to confirm both before relying on it.

Outlook is currently started with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID, followed by a cast to Application. Through the interop, new Application() starts or attaches to the same COM class and is typed and easier to read, so I'll use that. The bare name Application may now clash with System.Windows.Forms.Application wherever both namespaces are imported. A DoEvents call in the UI therefore needs the full name, and other uses are worth a search. A test should pin down that the short overload behaves the same as the full constructor called with nulls for the password and mode, and that this opens the draft rather than sending it.